When the detail grid is saved into rUkAnn3, the bill date in column 5 sometimes goes in wrong, with day and month swapped, or the save fails outright. It depends on the machine's regional settings. The grid shows dates as day/month/year, and the stored yyyy-MM-dd value should always match that, whatever the system locale.

Right now the save loop takes the value of dgvDetail cell 5, passes it through Convert.ToDateTime, and formats it as yyyy-MM-dd for the insert. Convert.ToDateTime parses using the current culture. The cell probably holds a string like "05/03/2024" in dd/MM/yyyy form. On a month-first locale that string is read as May 3rd, and a day above 12 throws a format exception. So the stored date depends on where the app runs.

I'll parse the cell text against the explicit "dd/MM/yyyy" pattern with DateTime.ParseExact, then format as before. That needs a using for System.Globalization. Convert.ToString keeps a null cell from throwing a NullReferenceException. It still won't parse, though, and neither will a cell that already holds a DateTime object, so I should check how column 5 gets filled. The other dates come from dtpBillsFrom and dtpBillsTo, which are already DateTime values, so they need no change. A test should save a row dated 25/12/2024 under a month-first culture and check that the stored value is 2024-12-25.